The direction-buttons control leaks GDI resources. Each time the mouse moves over it, leaves it, shows a step-size readout, or is redrawn, a new bitmap is built and shown, but the old one is never released. The temporary arrow bitmaps and the polygon paths used to draw arrowheads are never released either. In a long session with steady mouse activity, GDI handle and memory use keep growing until the application slows down or fails to draw. The control should free every image it stops showing and every drawing object it is done with. It must never free the image it is currently showing, or the cached dull image it reuses.

The control keeps a cached "dull" rendering in `_bmpDull`, which it reaches through the `bmpDull` property, and it swaps `Image` between that cache and freshly composed bitmaps. The highlight path builds a new `bmp` on each relevant mouse move and draws a highlighted arrow from `Arrow_Draw` onto it. The step-size readout builds another bitmap with text. `Redraw`, the erase timer and `MouseLeave` all put the dull image back. In none of these places is the previous `Image` released. The per-arrow bitmaps returned by `Arrow_Draw` are used once with `DrawImage` and then dropped. When no arrow is highlighted, the highlight path builds `bmp` and shows `bmpDull` instead, so that `bmp` is simply abandoned. Inside `Arrow_Draw`, each branch makes a `GraphicsPath` to fill the arrowhead and never disposes it. All of these hold GDI handles until the finalizer happens to run, and that is why usage grows.

The fix I want is ownership at the point of replacement. Before any assignment to `Image`, I dispose the current image, but only when it is not null and is not the cached `_bmpDull`. I compare against the field rather than the property so the check never triggers a lazy rebuild. The arrow bitmaps are disposed right after they are drawn, the unused `bmp` is disposed in the no-highlight branch, and each `GraphicsPath` is disposed after `FillPath`. An alternative is to keep one long-lived back buffer and redraw into it. That would change how the control composes its frames, while releasing at the point of replacement keeps the current structure intact.

`Redraw` is the one place where the cache itself goes away. There I release the non-cached current image, then dispose `_bmpDull` if it exists, null it, and assign `bmpDull` so a fresh cache is built. If `Image` currently is `_bmpDull`, it is disposed just before it is replaced. The assignment follows immediately, so nothing should paint the dead bitmap in between, but I still want to confirm that `bmpDull` rebuilds whenever the field is null. The bitmap returned from `Arrow_Draw` must be disposed only after `DrawImage` has run, never before. Sibling controls that swap background images probably leak the same way and need the same treatment, with the previous bitmap kept and released after the new one is assigned.

A test should hover across all arrows many times, leave, trigger the step readout, and call `Redraw` repeatedly. The GDI object count should then level off instead of climbing. The test should also check that the displayed `Image` is never a disposed bitmap, and that after `Redraw` the dull image is a new, valid instance.